Across the GameManager partial class and StageFace, many methods declare a throwaway local bool set to true. It goes by names like i, a, b, pr or flag_On, and its only use is as the right-hand side of comparisons such as Defense_Counter == i or AliveCount == a. Anyone reading these conditions has to find the declaration to learn that the name just means true. That makes the turn, condition and button logic harder to follow. Each check should state the literal comparison directly, with every branch and game behaviour kept exactly as it is now.

In ConditionInsert the code starts with bool i = true. The only use of i is in four guards that decide whether a newly inserted condition's turn count gets bumped by one: two in the friend branch and two in the enemy branch. Each guard checks TurnPhase, !Push_Move_On, Defense_Counter == i, and that the turn-array entry is not "99". GUI__NextHeroFriendButton holds bool a = true and uses it in two StageInFriend == a checks. AliveCharacterSearch_Update holds its own a and compares AliveCount == a before calling HeroMenualSelect_InGame. None of these locals is ever assigned again, so each one is only ever a constant true.

The root of the confusion is that these are one-letter names. A bare i in a game loop reads like an index, and the loops around it already use counters like CD_Insert_x and NextHero_i. A reader who meets Defense_Counter == i could reasonably wonder whether i changes somewhere. It doesn't. The same pattern shows up in the sibling partials under the names pr, b, a and i, and in StageFace under flag_On, so I want to clean it up everywhere together instead of leaving half the code in the old style.

I could drop the comparison altogether and write just Defense_Counter, or !AliveCount for the negated case. That reads most naturally to C# developers. Instead I'm choosing to replace each local with the literal true and keep the == operator. This is the smallest edit that is obviously behaviour-preserving when a reviewer looks at it line by line. It keeps each condition's shape, so nobody has to re-check operator precedence inside long && chains like the ConditionInsert guards. That matters more here than style, because some operands, such as Active_On_Condition elements and various static fields, are declared in other files. Their types are probably bool, but I'd rather not lean on that. If any of them turned out to be a nullable bool or an object-typed field, bare truthiness would either fail to compile or change meaning, while == true keeps today's semantics in both cases. A later pass can simplify further once the types are confirmed.

The edge cases are few. The negated comparison StaticSystemFunction.GameLoad_On != i in Start has to become != true, not a flipped form. It then behaves identically whatever GameLoad_On's type, which I haven't checked, because swapping a local that always holds true for the literal doesn't change what the comparison is given. The odd check !Boo.Lang.Runtime.RuntimeServices.EqualityOperator(..., "99"), which compares an int array entry to a string, stays exactly as it is. It's unrelated to this cleanup, and changing it here would mix a behaviour question into a pure rename. I also need to make sure that removing each declaration doesn't leave a later reference dangling. The compiler will catch that.

Beyond this method group, the same replacement goes into GUI__SkillUseOkButton (pr), Skill_Button and Static_MomentTurnObjectActive (b and a), Start (i), and StageFace's Update, ViewDetailBuff and the three Message_Touch handlers (flag_On). Other partials probably follow the same pattern and still need a search for bool declarations initialised to true that are used only in comparisons.

Since nothing should behave differently, the test is mostly a regression check. The project should compile with no new warnings. In the friend phase with Defense_Counter set and Push_Move_On clear, an inserted condition whose turn entry is not "99" should still gain its extra turn. The next-hero button should still reach friends when StageInFriend is true. AliveCharacterSearch_Update should still select the next living character. Loading a saved game should still run GameLoadFile_ING instead of resetting counters.